The integration tests carry the same small helpers over and over. Several test classes each define their own private reflection reader for non-public instance fields. Many tests end with the same two lines, stopping the game to the main menu and then stepping until the application state is MainMenu and the game context is null. Some classes also wrap those two lines in their own private ToMainMenu. This duplication means every copy has to be fixed separately if the teardown or the reflection lookup ever needs to change. I want each of these helpers defined once in shared test support and used by every test, with no change in what the tests check.

Right now the poker minigame test class has its own private static Field<T>. It takes the target's runtime type, calls GetField with NonPublic | Instance, and casts the result of GetValue. The nim test class has an identical copy. Both tests read a lot of private state through it: _currentMinigame on the minigame manager, the poker views' _active flags and buttons, the rolls and calls, and the nim marble rows and state. Separately, the poker tests, the nim tests, the drunken punch tests, a sound test, a couple of GUI tests, a notification/save test and a door test all stop the game the same way. Some do it inline, and some through a private ToMainMenu that holds exactly those two lines.

The cause is that each test file grew its own copy, so nothing is shared. Where should the shared versions live? Stopping to the main menu acts on the running game and uses its StepUntil. It belongs on the game fixture in the Support namespace, next to StepUntil and LoadChapter, as a StopToMainMenu method that calls Application.StopGame(true, ApplicationState.MainMenu) and steps until that state is reached with a null GameContext. The reflection reader is a plain static utility. The nim file does not yet import GalsaNia.Tests.Gui, so it will need that import for the calls to go through GuiSteps.Field, and probably a GuiSteps helper there gains or already has that method. I still need to check that it exists with the same semantics and is public and static. Switching callers to GuiSteps.Field lets me drop the System.Reflection using from the nim file.

I could have put both helpers in a shared base class the test classes inherit from, but these classes take the game fixture by composition through _game. A method on the fixture fits that pattern and needs no change to the class hierarchy. I also won't make Field an extension method on object. That would pollute every type, and the explicit GuiSteps prefix keeps the reflection use visible.

Some things need care. The poker five-of-a-kind test still writes _pirateCall through its own FieldInfo and SetValue, so System.Reflection must stay imported in the poker file. Only the reader moves. The nullable read Field<PokerRollResult?> followed by .Value has to behave the same. The shared version must also use the runtime type, not the declared type, because App.Minigames and the views are read through their concrete types. The drunken punch tests keep their own FieldInfo current for _currentMinigame, and I leave that alone. Every call site has to switch at once, or the build breaks where the private helpers are gone. That means the poker, nim, GUI, game and sound tests, plus other files I still need to find with a search for both the private Field and the StopGame/StepUntil pair.

The teardown has to stay exactly the same: stopping with true and MainMenu, and the same wait condition. The tests depend on leaving the application in the main menu for the next test. In the notification test the StopToMainMenu call sits after the config unlock cleanup, and the ordering stays as it is.

There is no new behavior to test. The whole suite should pass unchanged, since every assertion is untouched. What matters is that each test still ends in MainMenu with no GameContext, so the next test starts clean, and that the reflective reads return the same values as before.